The script that builds the player list on the player-selection screen is hard to read because its locals have throwaway names: pp, pp1, pn, st and a parameter called j. Worse, the flag read from the "Player…Bot" preference is called isBot, yet a value of 1 makes the row show as a human player. Readers can easily misread that branch. Please give these locals and the parameter names that say what they hold. The screen must look and behave exactly as it does now, and saved preferences must keep working.

This class fills the PlayerList container in three places. One is the default setup, which loops up to minPlayer. One restores the list from PlayerPrefs for the current boardMap. The third adds a single AI row using the board's default AI_Info. Each place builds a display string, writes it into the PlayerNameTxt label and copies it into nameP. The locals carrying those strings are named pp, pp1 and pn. The swap-player preference is read into st, and getSpriteIndex switches on a parameter called j. None of these names tell a reader what the value is.

The misleading one is isBot. It holds PlayerPrefs.GetInt("Player" + n + "Bot" + boardMap). When it equals 1, the code dims AiImg to 0.4 alpha and sets ChoosePlayerType.playerBot to false. So a stored 1 means the slot is human. Anyone reading "if (isBot == 1)" would expect the opposite. Calling it isHuman makes the condition read the way it behaves. I am not changing the preference key or the stored values, because existing saves depend on "…Bot…" holding 1 for humans. Renaming the key or flipping its meaning would be a migration, not a readability fix. The nearby bool isBotF is a separate local, and this pass leaves it alone.

For the other names I am choosing by content. A label built from Localization.Get("PlayerName") plus an index, or loaded from the saved name preference, becomes playerName. A string made from aiInfo.name plus a localized entry from nutralNames becomes botName. st becomes swapSetting. In getSpriteIndex, j becomes colorName, since the cases are strings like "colorP1". I considered removing the temporaries and assigning the label text to nameP directly. That would change the order in which the code reads and make the edit bigger than a rename, so I am keeping the temporaries.

Scoping needs care in C#. A local may not reuse a name that is already declared in an enclosing or overlapping scope of the same method. In the default-setup loop, playerName is declared at the top of the loop body and botName inside an else block, so the two do not conflict. In the restore path, playerName sits inside the if that checks the saved name. The single-row method declares botName once. I still need to check whether the class has a field called playerName or botName. A local with the same name would shadow that field silently and could confuse later edits. The inner local isBot also becomes isHuman, and I need to make sure nothing else in that method still uses the old name. The same applies to getSpriteIndex: no other code inside it should still refer to j.

The AI list script has the same kind of problem. Its temp1, temp2 and temp3 hold aifeatures[0..2].val and control how many stars go into StarGrid0, StarGrid1 and StarGrid2. Renaming them stars0, stars1 and stars2 lines each count up with its grid. The j < 5 loop and the j <= count - 1 conditions stay as they are.

Nothing here changes behaviour, so the real check is that the project compiles and the selection screen looks the same as before. The default list should show localized player names and AI names. A restored list should load saved names, keep human/AI dimming matching the stored flag, and show the swap checkbox as "checkbox_on" when the saved value is "True" or "true". Sprite indices should still come out right for each color name, and star counts should still match the AI features.